The database helper's command method only takes a finished SQL string, so any value a caller needs, such as a word length for a dictionary lookup, has to be formatted into the text. Callers should be able to pass values separately and have them bound in order.

Right now ExecCommand takes only sqlcmd. It creates a DbCommand on the connection, sets CommandText, and wraps it in a DbResult with lockobj. There is no way to attach values, so a caller has to string-format them into the SQL. The new dictionary search wants to select words from a dicN table by len, and the length should go in as a value, not as text. I'll add a params object[] args to the method. For each argument I add a SQLiteParameter named "@p" plus its index, so callers write @p0, @p1 and so on in their SQL, in the same order as the arguments.

Because it is params, calls that pass no arguments still compile and behave the same, since the loop simply does nothing. The table name cannot be a parameter, so callers still format that part into the string. Adding the parameters stays inside the existing try, so the current catch handling of lockobj covers them too.

The key search tests check that a length filter through @p0 returns only the words of that length.